In the capture-flag checkbox handler, the local that builds the motor capture bitmask is misspelled "caputureflag", and the name hides that it holds several flags. It should be renamed to a correctly spelled, plural name so the handler reads clearly. The Q6020 value sent to PMAC must not change.

cbCaptureFlag_CheckedChanged builds an int from five checkboxes. X adds 0x01, Y adds 0x02, Z adds 0x04, 4 adds 0x08 and S adds 0x10. It then formats "Q6020=" plus that value and sends it through PMACSupport.GetResponse when PMACSupport.IsAlive is true. The only problem is the local's name: "caputureflag" is a typo, and the singular form hides that the variable is a bitmask of several flags. I'll rename it to captureFlags. This fits the wider cleanup of vague or sloppy local names like tempString, r and w in other handlers.

This is a pure rename and stays local to the method. Nothing outside the method refers to the variable, so nothing else has to change. I'll keep the additive bit building as it is, because it behaves exactly the same. A test could tick different combinations of boxes and check that the command string still equals "Q6020=" plus the expected sum, for example 0x1F when all five are checked.